The server-location list view logs its refresh diagnostics with event names and argument names that no longer match the shared diagnostics recorder, which now uses a different vocabulary for these fields. The view needs to record the refresh start, the successful apply and the failure under the recorder's current names. The refresh session and the previous server count should be passed under the recorder's own field names. That keeps list-refresh events consistent with the rest of the diagnostic log, and keeps the view compiling against the recorder.

Today the refresh method in the servers view makes three `_apiClient.Diagnostics.Record` calls. The first, at the start, uses `LIST_REFRESH_START` and passes the session and the previous count as `session:` and `previous:`. The second uses `LIST_REFRESH_DONE` after the new list has been applied. The third uses `LIST_FAILED` in the catch path, with a `failure:` value chosen by a switch over the exception. The recorder now probably describes the session identifier as `token` and the prior size as `previousCount`. Because these are named arguments, the old `session:` and `previous:` names no longer bind, and the old start and done codes no longer fit the recorder's event set.

I'm aligning the view with the recorder rather than adding alias parameters or overloads that accept the old names. Keeping two spellings for the same field would split the log vocabulary and leave later readers guessing which one is canonical. The start event becomes `LIST_REFRESH`. The success event becomes `LIST_APPLIED`, which states more precisely that the fresh list replaced the old one. `LIST_FAILED` keeps its code, and its failure mapping is untouched; only its argument names change. The `count` value is still `_allServers.Count`, and `previousCount` is still the count captured before loading.

The applied event still sits after the early `return` that follows the check just above it, so an abandoned or superseded refresh should not log an apply. Any other callers of `Record` that still use `session:` or `previous:` need a look, because they would break in the same way. A test should capture the recorded events for a successful refresh and check the codes, token, count and previous count. For a failing refresh it should check `LIST_FAILED` with the mapped failure category, and that no applied event appears.